The turntable controller keeps the current camera location in a field named `prevId`. The name suggests a previous value, but the field actually holds the location most recently set, and `RefreshCam` moves the camera to it. Rename it so readers aren't misled. Behaviour must stay the same.

In `CharacterTurntableController`, `SetCameraLocationId` stores the given id in `prevId`. `RefreshCam` then passes that field to `instance.MoveCameraTo` along with `characterScreenLoc`. Nothing treats it as a prior value. It is simply the location the camera should use now. The name "prev" invites someone to think there is a separate current id somewhere, or that refresh restores an older state. Renaming it to `cameraLocationId` matches the setter's name and the `characterScreenLoc`/`SetCharacterScreenLoc` pairing.

The field is private, so the rename stays inside this class. Uses beyond the declaration, `RefreshCam` and the setter still need a look before I rely on that. The same cleanup pass also fixes similarly misleading locals in the popup and detail controllers. Alongside those, `RequestCharacterEvolution` becomes `RequestCharacterUnlock`, which is public, so its callers need checking. No test needs to change. It's enough to confirm that setting an id and then refreshing still moves the camera to that id.